The test for the device's language only checks menu buttons. It confirms that the login screen comes up in the device's language and that a language picked in the settings sticks after a reload. It never checks the captions of the intro funnel that plays after Play. A player could see the menus localised and the first story caption still in the default language. The test should also cover that first caption and moving on to the next one.

The theory AChosenLanguageIsSavedAndTheGameReloadsInIt sets Application.systemLanguage to Danish or French and boots the game. It then awaits LoginRoot and asserts that LocalisationService reports the device language as CurrentLanguage. The rest of the test, which probably checks the Play label, changes the setting and checks the hard-reload label, is not touched here. So it covers UI strings but not the dialogue text the funnel shows. I want one more data column holding the expected first caption per language: "For længe siden..." for Danish and "Il y a bien longtemps..." for French. I'll update the doc comment to mention the funnel captions.

Rather than write a separate test, I'll put a short funnel pass at the start of this theory, before the boot that already exists. It boots, clicks the LoginRoot PlayButton, awaits DialogueUIRoot and waits with Game.Until, for up to 60 seconds, until the dialogue is active in the hierarchy. The intro likely takes a while to start, so that generous wait is there on purpose. It then asserts LineText equals the expected caption. It clicks ContinueButton and checks that FunnelCaptionsController.CurrentCaptionIndex is 1, so the funnel actually advances instead of only rendering. The existing Game.Boot() that follows probably gives the original checks a fresh start, but I still need to confirm that booting a second time in one test resets state cleanly.